At the start of a stage battle, the deck's units appear at the wave's battle place rather than at the prepared spot they should stand on. Also, when a new game begins, the first wave is not treated as awaiting placement, so nothing holds off until its spawner has put it down. Both teams should enter at their spots and the first wave should start normally.

Right now Init sets m_SpawnPending to false. Until the spawner has placed the first wave, the manager acts as if nothing is waiting. The flow from loading scene to battle probably depends on that flag to know the wave still has to be spawned, so a fresh game should start with it true. In the preparation path, the position comes from GetBattlePosition(m_PrepareWaveIndex, slot), which gives the wave's battle place. A deck's camp is the prepared spot itself. I'll build the position from GetSpotPos and GetSpotRot for the prepared index. I'll pass slot, m_PrepareTroopType, m_PrepareFormationType and m_PrepareXNeg through GetBattlePositionFromSpot, so formation offsets and the mirrored side still apply. The rotation code, including the 180-degree flip for XNeg, stays as it is.

I'll add a comment saying why it is not GetBattlePosition, so nobody switches it back. Edge cases: a slot of zero is still clamped from the player count, and the flip must agree with the position's XNeg. I still need to check what else reads m_SpawnPending right after Init. The flow test should load a one-wave stage and check that the hero and the monster stand at their spots once the game reaches BattleBegin. It should also check that killing the wave clears the stage.